The tamper list on the endpoint view no longer builds. The tamper-type enumeration this view model reads from now uses longer, more descriptive member names. For example, the detached flag is now a cut-cable flag, battery is now low battery, and the error flags carry "meter" or "register communication" in their names. Every lookup into the decoded tamper dictionary in this view model still uses the old names. I want the view model to compile against the current enumeration and to report exactly the same tamper messages, under exactly the same conditions, for every endpoint type as it does today.

This view model builds a list of new tamper messages by switching on the endpoint type and, for some types, on the device class or extended type. Each branch calls TryGetValue on choiceConnectTampers with a TamperType key. It then either compares the decoded value with a stored previous byte or checks it against a fixed value. Some comparisons use the whole byte, such as PreviousTamper1 or PreviousTamper2. Others mask the stored byte first, with 24, 3 or 7. The remaining flags are reported when they equal 1, or in the PulseLan detached case when they are greater than 0.

The breakage comes only from the key names. The enumeration's members have been renamed. Tilt, Magnetic, Inversion and Removal each gain a "Tamper" suffix. Battery becomes LowBattery and Leak becomes LeakDetected. CommError becomes RegisterCommunicationError. FatalError and NonFatalError become FatalMeterError and NonFatalMeterError. HighTemp and HighFlow gain an "Alarm" suffix, and ValveOverride becomes ValveOverrideState. Detached is now CutCable. Every branch that still names an old member fails to compile.

I could add aliases to the enumeration so the old names keep working. However, the enumeration isn't part of this change, and duplicate names on an enum make the decoded values harder to follow. Renaming the keys at each call site keeps this file aligned with the current vocabulary. I only change the key in each lookup. The resource string, the comparison operator, the mask and the previous-byte field all stay as they are. The comments above the RfLan, MaverickEChip and extended-type branches describe behaviour that must survive this change.

Detached to CutCable is a mapping that is not a simple suffix change, so I need to check it. CutCable has to be the same flag the old Detached member represented, not a new member with its own bit. Otherwise the SmartPointGas, RfLan, PulseLan and other detached checks would quietly stop firing. The Resources.Tamper_Detached message stays, so the user-facing text does not change. The same check applies to LowBattery and LeakDetected, which are plainly renames. The lookups feeding Tamper_LastGoodRead, Tamper_AirInPipe and Tamper_ReverseFlow use keys I am not touching here. They probably still compile, but the build will confirm that, and any other reference to TamperType elsewhere in the project also still needs a look.

The edge cases are the same as before, and I must not disturb them. In the RfLan branch, magnetic compares against PreviousTamper1 masked with 24 and tilt against the same byte masked with 3. In the MaverickEChip extended types 110 and 142, magnetic uses the 24 mask on PreviousTamper1. In the extended-type branch that reports air in pipe and valve override, magnetic compares against PreviousTamper2 masked with 3. In the other extended-type branch, tilt and magnetic compare against masks of 7 on separate bytes. Swapping a key between two adjacent lookups would still compile, so I keep each rename on its own line.

A test should feed a tamper dictionary keyed by the current enumeration names into each endpoint-type path and assert the resulting message list. It should cover SmartPointGas with the cut-cable flag set, PulseLan with a cut-cable value above 1, and MaverickEChip with each error flag at 1. It should also cover an extended-type case where the magnetic value equals the masked previous byte, so no message is produced. That pins down both the key mapping and the unchanged comparison behaviour.